The gusset plate material filter in the lower-right brace zone compares against MaterialTypes.Isotrop. Other connection zones use different names for steel (Plate, FE, MT_Structural, STEEL). Steel material filtering should be consistent across zones, so every gusset and angle list offers the same steel materials from the database.

Right now mArticleFactoryLRBrace_GussetPlate_Material is built with a predicate that looks up each key in mDatabase.Materials and keeps only entries whose MaterialType equals MaterialTypes.Isotrop. Sibling zones test the same idea with other members: Plate for the upper-left brace gusset, FE and MT_Structural for column connections, and STEEL in the beam-to-gusset angle. These names probably drifted apart, and the set of materials offered can differ by zone. The fix is to compare against MaterialTypes.Steel here and in the matching factories in the other zones.

Everything else about the lower-right brace gusset factory stays the same. The predicate still indexes the database each time it runs, so it follows the catalog as it is when the collection is built, and the reinforcement weld factory keeps taking mDatabase.Welds with no filter. A test should check that the lower-right gusset plate list contains exactly the Steel-typed materials and leaves out other types. A matching test should check that the same material set comes back from the upper-left brace zone.